The person filter that limits employees by hire and departure date breaks. The dates are placed into the SQL text without quotes, so the condition is not a valid date comparison. Also, the time part is written on a 12-hour clock, which makes afternoon times ambiguous. The filter should compare those columns against proper date literals, so that the right employees are returned for the selected month.

When dataAngajareMax has a value, this code builds two conditions for wherePers. The first keeps people whose DataAngajare is on or before the last day of the selected month. The second keeps people whose DataPlecare is null or later than dataAngajareMax. Both dates are formatted with FullDateFormat in invariant culture and concatenated straight into the SQL. They have no surrounding quotes, so the database sees something like 2024-01-31 00:00:00 as bare tokens rather than a date literal. That is either a syntax error or an arithmetic expression. I'll wrap each formatted value in single quotes inside the string.

Using parameters would be cleaner, but the comment here says dates are written straight into the SQL text. The rest of the searcher probably relies on that text form, so I'm keeping the literal approach. The shared FullDateFormat constant uses "hh". With that, 13:00 formats as 01, and since there is no AM/PM marker that time is lost. I'll change the constant to "HH", which affects every caller of FullDateFormat and still needs a look. The first date comes from AddMonths and AddDays on dataAngajareMax and the second is dataAngajareMax itself, so their time part is whatever that value carries. A test should pin the exact generated condition strings, and it should check that a time after noon formats as a 24-hour value.